The createWebPN method stores `this` in a local alias named `global` and then calls the factory's own getters through that alias. This makes the code harder to read and hints that something else is meant. The calls should go directly through the instance, with no change in behavior.

In createWebPN, the first statement is `var global = this;`. The alias is then used only to call getProviderChainBuilder(env), getAggregatorFactoryParams(), getMPSSourceFactoryParams() and getGlobalFactoryParams() before those results go to Support.buildEngine. The alias does nothing useful. No closure captures it, and nothing reassigns it. The name is also misleading next to getGlobalFactoryParams, because a reader could take it for some global object instead of the factory itself.

I'll remove the local and make the calls on `this`. I'm keeping the explicit `this.` rather than bare calls so it stays clear that these are overridable instance methods that subclasses may supply. The argument order to buildEngine stays the same. So does the rule, stated in the existing comment, that the provider chain is fetched first. The null check on config still runs before any of these calls. Since behavior doesn't change, the existing createWebPN tests should be enough. Any test in this area only needs to confirm that the overridden getters are still the ones that reach buildEngine.